The library now has to build for .NET Framework 4.8 as well as newer runtimes. Each build target must format a sender's security token the same way, and formatting must never change the token's own bytes.

For 2-, 4- and 8-byte tokens, the display code calls `this.SecurityToken.Reverse().ToArray()` and hands the result to `BitConverter`. The comment notes that this assumes a little-endian machine, so {0x01, 0x02} shows as 258. The risk is in how `Reverse()` binds as an extension call on what is probably a byte array. Depending on target framework and language version, the compiler may pick the span-based `MemoryExtensions.Reverse` instead of LINQ's. That overload reverses in place and returns nothing, so `.ToArray()` would fail to compile. If it did compile, it would mutate the stored token. Calling `Enumerable.Reverse(...)` explicitly pins the copying LINQ overload on every target.

I could switch to the big-endian readers in `BinaryPrimitives`, which would also drop the little-endian assumption. I am keeping this step minimal and leaving the output unchanged. Other lengths are unaffected. The same pattern in `BitConverterUtilities` and `BitArrayExtension` needs the same fix. A test should pin that {0x01, 0x02} still shows 258, and that the token's bytes are unchanged after formatting, on each target.